Several smaller transport and warehouse records have no test showing they survive a save followed by an edit. These are consignment item lines, web batch lines, fleet link lines, pallet load lines, manifest extra costs, register headers with their invoice detail lines, and default debtors for a sender and receiver pair. If one of these data classes maps a column wrongly or updates the wrong row, nothing would catch it. I want each of them covered end to end against the test database. Each check should insert a record, read it back, change a field, save it, and confirm that the stored row holds the new value and that no errors were logged.

The test class already holds a series of Fact methods. Each one connects through TestDatabase.Connect, works with one of the data access classes, and finishes by asserting that typConnection.chlHandler.GetMessageHistory() is empty. The records named in the task, such as TMS_CNItemLine, TMS_CNWebBatchLine, FleetLinkLine, WMS_PalletLoadLine, TMS_ManifestExtraCost, the WELNEVIK register pair and TMS_DefaultDebtor, each have Insert, Get and Update helpers. None of them has a round trip test yet. An error in how a property maps to a column, or an update keyed on the wrong identifier, would go unnoticed.

I'll follow the pattern already in this class. For each record I insert it with its static Insert method, read it back with Get and a WHERE clause, change one or two fields, and call Update. Then I check the raw table through TransportLastJobsTests.Rows, which returns the selected columns joined by pipes. Reading the raw columns, and not the object, shows that the update reached the database. Since the test inserts only one row into each table, the result also shows that the update edited that row in place and did not add a second one. This means I can skip any new helper. I reuse Rows, and I reuse Add where I need a parent row's identity.

Some cases need care. The pallet load line carries a derived _SalesOrderID that probably comes from joining SalesOrderLine. So I first insert a SalesOrderLine with SalesOrderID 31 and take its generated ID. After reading back I assert that _SalesOrderID is 31, which checks the join. The final row check includes that SalesOrderLineID, so an update can't quietly clear the foreign key. The register detail has to point at the header's generated ID. I therefore insert the header, read it back to get typRead.ID, and only then insert the detail. The header test also checks that Notes, which starts as an empty string, changes to "March", and that DebtorID stays 3.

GetTMS_DefaultDebtor takes an extra Boolean between the WHERE clause and the connection. I pass False, and I should confirm what that flag controls before I rely on it. Active uses DBConnector.YesNoType.Yes, so the enum has to be written and read without error. For the manifest extra cost I change both Rate and Total. That shows decimal-like fields update together and that Description is left alone. The dates in the register header, from #3/1/2026# to #3/31/2026#, go through the insert path. I don't assert them in the row check, though, because the way they format in the pipe-joined output probably depends on the driver.

Apart from these tests, nothing else in this file needs to change. The helpers they call live in TransportLastJobsTests, which already exists. If any Update method turns out to be keyed wrongly, the new test will fail there, and that data class will need fixing. I also need the test database schema to create every one of these tables with the columns I select. That still needs a check.

Each test has to pin down three things. The Insert and Update calls return True. The stored row holds the edited value next to the unchanged key columns. The connection's message history stays empty, so no exception was swallowed and logged along the way.